The mine glow currently pulses with the default easing, not the intended easeInOutCubic curve. Also, a MineLight placed in a scene with no Target assigned throws an exception every frame in Update. The light should fade smoothly with the chosen easing, and a mine without a target should sit quietly without errors.

The glow loop is two iTween.ValueTo calls: increasingPower tweens from 0.25 to 1 over 0.35 s, and decreasingPower tweens back, each naming the other as oncomplete. Both hashes pass the easing under the key "eassetype". iTween looks for "easetype", so the misspelled entry is probably ignored and the default ease applies instead of easeInOutCubic. I'll spell the key correctly in both calls. The from/to values, the timing, onupdate and the ping-pong stay as they are.

Update begins by computing playerDistance from Target.transform.position. When Target is null, as with a mine spawned at runtime with nothing wired up, that dereference throws on every frame. I'd rather return early than look up the player myself, because that would be guessing at scene structure. When Target is missing, a guard at the top also skips the later isMinesTextShow logic, which is right, because with no player there is no distance to check. The test should load a scene, add a MineLight with no target to a fresh GameObject that has a Renderer, run a few frames, and assert that no exception is thrown.